Two parameter problems in the data helper. A parameter name that appears twice in a query is not rewritten, so the query fails. A parameter's declared DbType is not honoured when its value is sent. Both should work, and tests should cover them.

Today the helper rewrites a parameter name in the query only when it finds the name. Its own comment says the search restarts at the name's last character, so a repeated name gives no match at position 0. That leaves both the query and the parameter unchanged, and ":ID ... :ID" breaks. Creating a parameter also passes the DbType straight to each provider's (name, type) constructor. That probably binds to an overload that never applies the DbType as intended, so the declared type is lost. Setting ParameterName and DbType explicitly makes the type stick.

Once the type is honoured, the reporting caller that sends a comma-joined id string as Int32 needs to declare it as String. The test should pin down two things. First, one parameter used twice filters correctly: with a value of 2, both rows come back in ID order. Second, the integer 42 declared as String comes back from "SELECT @Code" as the string "42".